The generated partial class ContractNoticeViewControllerGenerated is split across several files, and together they do not build cleanly. More than one part declares the same members, such as the AREA_NAME constant, and the generic argument ContractNoticeViewModel can be read as more than one type, because several Tendering models namespaces are imported. Every part also carries many using directives it never uses. I want every part of the controller to compile together with each member declared once, the base model type unambiguous, and the imports trimmed to what each file needs.

This part of the controller derives from BusinessLineControllerBase<ContractNoticeViewModel> and declares two protected fields: _fdsRequiredDocuments1P2GenTblDetailTrRow2TdCell1 (an MVCViewTableCell) and _grdAwardDocsP2Gen (an MVCViewGrid). Sibling parts of the same partial class follow the same pattern. Several each declare `private const string AREA_NAME = "Tendering"`, and one also overrides AreaName. Redeclaring a member across the parts of one partial class is a compile error. The unqualified ContractNoticeViewModel is also risky because other parts import both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, so the name probably resolves ambiguously.

My fix is to spell out the base type as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in every part, so all parts agree and none depends on which usings happen to be in scope. I am not relying on a using alias, because that would have to be repeated and kept identical in every part. I am also moving the per-element field declarations out of the scattered parts. InitializeAwardDocsP2GenElement probably still refers to _grdAwardDocsP2Gen, so that field, and the table-cell field, must still be declared exactly once in the class elsewhere. I still need to confirm where that single declaration lives. I am also removing usings that nothing in this file references, such as ImpersonationManagement, Mailing, PersistentEntities, Repositories, RequestExecution, Structs, TreeList and ElementTools.

The risk is removing an import that some member of this file still needs. Collections, MetaModel, TreeModel and the remaining ViewElements namespaces stay for that reason. The check is that the project builds with no duplicate-member or ambiguous-type errors. A test should create the controller and confirm two things: that the AwardDocs grid and the other grid elements still initialize, and that the area name still resolves to "Tendering".